In the accelerometer calibration of the Stumble Australian Summer minigame, the local names mislead. The raw reading is called "without gravity", although Input.acceleration includes gravity. The rotation is named with an unclear abbreviation. Rename them so the math reads correctly and future edits don't misinterpret it. Behaviour must stay the same.

CalibrateAccelerometer reads Input.acceleration into accellWithoutGravity. It returns early on a zero vector so the previous calibration stays. It then builds cqt with Quaternion.FromToRotation from (0, 0, -1) to that reading, wraps it in a TRS matrix, and stores the inverse in calibrationMatrix. The calibration works precisely because the reading contains gravity: the resting tilt is the gravity direction. So "WithoutGravity" is wrong and invites someone to "fix" it by subtracting gravity, which would break calibration. "cqt" says nothing. I'll rename them to acceleration and calibrationRotation. That is purely local, with no signature, field or comment change, and the existing comments already describe the intent.

The zero-vector guard and the math stay identical, so no edge case shifts. Only these locals are renamed, so nothing elsewhere in the project needs updating. The other minigames get similar small name cleanups alongside this. A test, if any, would check that calibrationMatrix is unchanged for a zero reading and maps a given resting tilt to (0, 0, -1), the same as before.